When a drill is rescheduled to a date later than its current due date, every upcoming due date disappears from the drill's next-due-date list, because the list keeps only dates between the reschedule date and the current due date, and that range is empty when the reschedule is later. A postponed drill should keep its other upcoming dates and drop only those that fall from the current due date through the reschedule date. Earlier reschedules should keep working as they do now.

Right now `RemoveDueDatesBetweenRescheduleAndCurrentDueDate` filters `NextDueDateList` down to entries whose `DueDate` is at most `CurrentdueDate` and at least `ReqRescheduledDate`, with both bounds inclusive. That works when the reschedule pulls the drill earlier: with current due 10 Mar and reschedule 2 Mar, it keeps 2 Mar to 10 Mar. When the reschedule pushes the drill later, no date can satisfy both conditions, so the list ends up empty. The existing comment even says nothing is kept in that case, and that is the behaviour to fix. I could swap the bounds so one keep-range covers both directions, but for a later reschedule the useful result is the opposite. The dates being skipped over, from the current due date up to the new date, are the ones to discard, and everything outside that window should stay.

So I'll branch on whether `ReqRescheduledDate` is greater than `CurrentdueDate`. In that case I'll drop entries inside the inclusive window from current due to reschedule. Otherwise the existing keep-filter stays as it is, which also covers the two dates being equal. The null and empty guards and the `HasValue` check stay unchanged. The summary and inline comments need updating to describe both directions. A test should pin down these cases: a later reschedule removes dates on both inclusive endpoints and keeps dates before and after the window; an earlier reschedule keeps its current result; and equal dates fall to the keep branch.